Loading and migrating the stored server connections breaks, or is fragile, because the code insists that the "Servers" settings group is a Dictionary<string, object>. It should work with whatever group type the machine settings API returns, so that saved servers still load and old entries still get cleaned up.

Right now both the server-loading code and the cleanup after migration take the result of ALRATRA.MachineSettings.GetGroup("Servers") and cast it to Dictionary<string, object>. The return type of GetGroup is probably changing elsewhere to a different typed collection. If so, the cast either no longer compiles or throws InvalidCastException at runtime whenever the returned group is not exactly that dictionary. Both uses only enumerate key/value pairs: the foreach over connections, and the Select(kvp => kvp.Key) that builds storedServerNames. So nothing actually needs the concrete Dictionary type.

I'll drop both casts and use whatever GetGroup returns directly. I won't cast to a new concrete type instead, because that would just recreate the same coupling. It's worth checking that the new return type still exposes Key and Value on its elements, and that the code inside the loop reads connection.Value correctly. A test should load a settings store that holds plain-value server entries and confirm they are read and then removed, so that afterwards only the subgroup layout remains. An empty "Servers" group should also produce no stored names.